The map-extract import command (the ribbon button that imports an EDM/EMP cadastral extract) is not covered by the job tests. Nothing checks that it opens a file through the dialog, builds the parcel boundary and creates the fiducial points. Fold a real import into the existing vertex-point test, so that the imported fiducial point is the one later made a vertex point. That gives end-to-end coverage of the import, with no warnings, the boundary named and point coordinates right. It also keeps the number of UI-driven tests small.

Today the raster-import test drives Mono's open-file dialog inline. Its lambda walks every control under the form, fills the empty plain ComboBox with the file path and clicks the button whose text is "Open". The vertex-point test, `VertexPointRefusesDirectionUntilCleared`, does not use a dialog at all. It builds its point by hand: `AddNewPoint("V1")`, default values, the active layer and fixed coordinates 5,5,0. Then it checks that the `RibbonButtonNuovoPV` command at "5,5" marks it as a Pregeo vertex point.

The gap is that `RibbonButtonImpEDM` has no test. I could write a separate test for it, but then I would need another point to work with anyway. It is more useful to let the import produce the point the rest of the test already relies on. A fiducial at 5,5 should become a point named "PF7". If the import builds that point correctly, the existing vertex and direction checks keep working on it unchanged.

The import also goes through the open-file dialog. Copying the control-walking lambda a second time would be poor, so I am lifting it into a shared helper, `Apri(fm, file)`. Both the raster test and the new import can then pass `Sub(fm) Apri(fm, file)` to `Esegui`. The helper keeps the same assumptions as before: the file-name box is an exact `ComboBox` with empty text, and the button text is the English "Open". Those assumptions are fragile on other locales, but they are unchanged from the current code.

For the test data I am writing a small EMP file to the temp folder. It has the "MAPPA" header, then a "BORDO" record for parcel "123": a square of four vertices from 0,0 to 10,10, with what I read as a label position of 5,5. After that come two "FIDUCIALE" records, 7 at 5,5 and 8 at 8,2, and finally "EOF". I am working the field layout out from what I expect the parser to read, and the import code still needs a look to confirm each count and position. One risk is the field order or the meaning of the repeated coordinates. If they are wrong, either the boundary never appears or `Avvisi` fills up, and both cases show up clearly in the test.

After the import I assert that no warnings were raised and that `ContornoByIndex(1).Nome` is "123". I then look up "PF7" with `PointByName` and check that its x is 5.0. Before running the vertex-point command I call `Rito_ResettaComandi.ResettaComandi()`, so no state left by the import command affects the "5,5" pick. The pick at 5,5 should snap to the imported fiducial. The second fiducial at 8,2 stays away from that spot, so it cannot be picked by mistake, and the import still has to handle more than one record.

I am renaming the test to `MapExtractImportedAndVertexPointRefusesDirectionUntilCleared` and updating its comment to match what it now covers. After the reset, the rest of the test stays as it is: the vertex-point step, the refusal of the direction point and clearing through the cancel command. The raster test also keeps its assertions; only its dialog handling moves into the shared helper. It is still worth checking that the boundary from the import does not change what the snap at "5,5" selects.